The shared session, MAM group and group-member classes now expose several values as properties rather than getter methods: the session's lots-versus-units flag, the group's quantity and a member's linked account. This screen still calls the old accessors, so it no longer builds against them. It needs to use the new accessors and keep exactly the same behaviour. That covers the quantity limits and decimals, lots-to-units conversion in both directions, and how caller accounts are matched to group members when limits are applied. Traders should see no difference in quantities or per-account limits.

Today the screen asks the session whether it is in lots mode through `IsLotsMode()` in four places. The first is choosing the quantity decimals from `PriceFormatter.GetQuantityDecimals`. The second is deciding whether min and max come from `GetMinOrderLots`/`GetMaxOrderLots`; otherwise the defaults of 0 and 1000000000 stay. The third is writing `numQuantity` back through `SetQuantity`, where units are divided by `LotSize` (250 units with LotSize 100 becomes 2.5 lots). The fourth is reading the group quantity back, multiplied by `LotSize` in units mode. The session now carries that flag as the `IsEnabled` property. That name is unclear for a lots-mode switch, but it is the flag the session now offers for this, so I use it as is. The group's read accessor becomes the `Quantity` property. Writes still go through `SetQuantity`, so only the read side changes.

In the limits loop, members were compared with `mamGroup.GetAccounts()[j].GetAccount()`. Other views now use `LinkedAccount` for the same concept, including null checks for excluded members, so I switch the member side to it. The caller side, `accounts[i].account.GetAccount()`, keeps its method call because it is a different object. The comparison stays `==`, so a member whose linked account is null matches only a caller account whose `GetAccount()` is also null. As before, unmatched caller accounts keep their limits. I keep every condition and conversion otherwise identical. Only the accessors change, so the screen behaves the same in both modes.

The other views are moving in step: `GetInstrument()` becomes `Instrument`, `GetAccountLogin()` becomes `AccountLogin`, and the numeric input validity checks are renamed. I still need to search for any remaining `IsLotsMode()` or `GetAccount()` on group members elsewhere in this screen. Tests should cover these cases. In lots mode, limits come from the contract's min and max lots and the value round-trips unchanged. In units mode, 250 units with LotSize 100 stores 2.5 lots and reads back as 250. Account matching should still assign limits only to checked, non-excluded members with a positive quantity.